The worked solutions on the square-root practice sheets look cramped, and some problems come out badly. The steps sit too close together. The question text starts flush against the "問" label. The "write as a√b" problems (and their reverses) can produce radicands bigger than intended. The "add and subtract like radicals" problem sometimes subtracts a term identical to one just added, which makes it trivial. I want the steps spaced more generously while staying above the answer line at 500, the question text indented, smaller coefficients in those two problems, and the subtracted term always different from the added ones.

The vertical layout comes from `kaku`. For every step index from 2 to 9 with non-empty `stkota(i)`, it sets `miti(i)` to `50 * i`. That puts step 2 at 100 and step 9 at 450, 50 px apart, and the summary comment describes exactly that. Several problems fill `stkota(2)` through `stkota(4)`, and the steps carry fractions and superscripts, so 50 px is tight. I can't just raise the multiplier, though. The comment notes that the sheets put the answer at 500, so the last step has to stay clear of it.

I want to keep step 2 anchored at 100 and widen the spacing. `55 * i - 10` does both: step 2 stays at 100 and step 9 lands at 485, still under 500. A flat 60 px would push step 9 to 540 and collide with the answer, which is why I'm not simply scaling. I'll update the summary comment to say 55 px so it stays truthful.

For the indentation, the question is drawn by `gyou2(20, 0, monst(1), 36)` right after the "問" label. The simplest fix is a leading full-width space in each `monst(1)` string, from mon1 through mon12. Moving the x offset in `gyou2` would shift things globally. I'd also need to check how the other `gyou2` calls and the sheet layouts depend on that position, so I'm leaving the offset alone. Every problem has to get the same prefix, or the sheets will look inconsistent. The strings contain markup characters such as `&`, `#` and `^`, so I'll put the space at the very front, outside any markup pair.

In mon2 and mon3, `a` comes from `rnd.Next(2, 8)`, which gives 2 through 7 because the upper bound is exclusive. Combined with a `b` drawn from `sq`, `a * a * b` can get large. Narrowing to `rnd.Next(2, 7)` gives 2 through 6, which matches what mon12 already uses for the same kind of number. I haven't looked at what `sq` holds in this change, so the exact maximum still needs a look. Either way the bound drops.

In mon6, the loop only rejects `p + q = r`, so `r` can equal `p` or `q`. Then one radical cancels another outright, and the exercise loses its point. I'll extend the loop condition to also reject `p = r` and `q = r`, and update the summary to match. `p` and `q` each run from 1 to 5, and `r` is drawn the same way. There are still many valid triples, for example `r` = 5 with `p` = 1 and `q` = 2, so the loop terminates quickly. `p = q` stays allowed, since adding two equal radicals is fine. The sum `p + q - r` also remains nonzero.

A test should check several things. `miti(2)` should be 100 and `miti(9)` should be 485 whenever those steps exist, and no step should reach 500. Over many draws, mon2 and mon3 should never produce `a` above 6. Every mon6 draw should have `r` different from both `p` and `q` and a nonzero coefficient. Every `monst(1)` should begin with the full-width space.